A few small helpers in the RENRITIA.Utils namespace put a result into a local variable and then return that variable on the very next line. This adds noise with no benefit. The helpers should return their computed values directly, and what they return must not change.

Three helpers do the same thing. The version formatter builds the "a.b" string from the top byte and the next byte of `version` and stores it in `s`. The IP-to-int helper converts the bytes from `StrToIP` with `BitConverter.ToInt32` and stores the result in `ipInt`. `IntToStrIP` stores `IPToStr` of the `GetBytes` output in `ipStr`. Each function then returns that local right away. These locals are never reused and do not make anything clearer, so I'll return each expression directly.

I'm keeping the `ip` byte-array locals. They split the work into steps that read well, and removing them isn't needed for this cleanup. Behavior stays the same, including the early return of -1 for a null or empty string and the host byte order that `BitConverter` uses. Existing tests that check these helpers' round-trip results should pass unchanged, and no callers need updating.